Reading device information from the MTI RU888 reader fails on a normal successful reply. The code treats the reader's length byte as too large, so it expects one byte beyond the packet. Every byte after the status byte, up to the packet's end, should be returned as device information.

Right now, after the status check passes, the constructor sizes DeviceInformation as responseData[1] - 2 and copies that many bytes starting at index 3. That means it reads index 3 through length. But the reader's length byte counts the whole packet, so the last valid index is length - 1. When the buffer holds exactly the packet, Array.Copy runs one byte past the end and throws. When the buffer is longer, it quietly picks up a trailing byte. The data size should be length minus the three header bytes. I keep using the declared length byte and not responseData.Length, so any extra bytes in a receive buffer stay out of the result.

For the test, I build the response type by reflection with an 8-byte reply: 0x01, a length of 8, status 0x00 (probably RFID_STATUS_OK), then "RU888". DeviceInformation should then equal exactly those five bytes. This pins down both the size of the result and where the copy ends.